The IDE application class no longer matches the current API: the transform format it uses for the "Settings" import/export handler and the server option it passes at startup have been renamed. I want the app to start with the same handler and options as before, and to build again.

The static setup registers one import/export handler. It pairs the "Settings" key with resource string 249 and icon 542, and uses TransformFormat.Settings. The constructor passes Events, Tracer, Server, Security, Errors and Notifications to the base class. Both Settings and IdeAppOption.Server are names from the old API. The matching members are now TransformFormat.GDMXGDAPP and IdeAppOption.MonitorServerStatus. The same renaming is going on elsewhere in the IDE: the Workspace export and the ChartDefinition import check also move to GDMXGDAPP. So I only swap these two identifiers. I leave the handler's key, resource string, icon and the other option flags alone, because nothing about the feature is meant to change.

One thing needs a look. Several old formats now share GDMXGDAPP, so the import-reload check that tests for that format could probably also fire for a settings import. That reload condition still needs checking. A test should confirm that the handler registered at startup has the "Settings" key, resource 249 and icon 542. It should also confirm that the base options include server-status monitoring alongside the other five flags.